The WebDAV client has a test for folder listings but none for downloading a file, so the path that fetches a file and writes it into local storage has no coverage. I want a test proving that a download sends a GET for the right path and that the exact content ends up in local storage. Right now local storage cannot be opened when the code runs in a plain test host rather than as a deployed application, so this test could not pass. The store has to work there, and the test's fake server setup should be reusable.

The only test today is the folder-listing one. It builds its own fake server inline. It starts a TcpListener on loopback at port 0 and reads the port it was given. A thread accepts one client, reads up to 4096 bytes into a captured `request` string, and writes a hard-coded "207 Multi-Status" header followed by the `Listing` body. The test calls `listener.Stop()` itself once the completion event fires. A download test needs the same one-shot server with a different status line and body. Copying twenty lines of socket code would be worse than lifting them into a small static helper that takes the status, the body, and a callback for the raw request, and returns the port.

Inside that helper, I stop the listener on the server thread after the single response is written, instead of leaving that to each test. Then neither test has to keep the listener around, and a failed assertion can't leave it open. I start the listener before the thread, so reading the port after starting the thread is fine. The callback runs before the response is written, and the client only completes after the response arrives, so `request` is set by the time the test checks it. The single Read is enough because both tests only assert on the request line prefix. The header always says `text/xml`, even for a plain-text download body. I expect the download path not to care about that, but it is worth keeping in mind.

The download test creates a root with `WebDavFile.Create`, gets an offline file through `CreateFileOffline("report.txt", false)`, and calls `Download("report.txt", ...)` with a callback that sets a ManualResetEvent. It then asserts three things: the request starts with "GET /dav/report.txt ", the result succeeded (passing `result.Response` as the failure message so a server error is readable), and reading "report.txt" back through `LocalFile.OpenFile` gives exactly "hello from webdav". That last check pins down that the bytes land in local storage under the local name given, not just that the HTTP exchange happened. `LocalFile` is internal, so the tests need internals visibility. That still needs a look.

The real blocker is in `LocalFile`. Its shared store comes from `IsolatedStorageFile.GetUserStoreForApplication()`, and that probably needs an application identity a test runner doesn't have. The first touch of the class would then fail and the content assertion could never run. I'll switch it to `GetUserStoreForAssembly()`, which is still per-user but only needs the assembly's identity, and update the class comment to say so. The alternative is to inject a store just for tests. That would add a seam used nowhere else, and the production code would keep depending on a deployment-only scope.

That switch has a cost: it moves where files live for existing users. Anything already saved under the application-scoped store would no longer be found after the upgrade. I need to check whether the app relies on data persisting across versions, and whether some migration or a note is needed. The test also leaves "report.txt" in the user's store. Reopening with FileMode.Open only works if the download created or overwrote it, so I should check that a stale file from an earlier run can't mask a failure.